Measuring a walk clip's stride from its foot samples isn't implemented yet, so the call just throws. I need it to give back the stride length in metres for one clip. Without that, in-place walking clips can't have their playback matched to how far the body actually moves.

Right now MeasureStride throws NotImplementedException, so nothing that needs a walk clip's stride can get one. The clips are in-place: the body stays put and the planted foot slides backward by however far the body would have walked. So for each step between consecutive samples, I count the planar distance moved by whichever foot is lower, and the sum over a cycle is the ground covered. To pick the lower foot I add its heights at both ends of the step rather than looking at a single sample, which keeps the choice stable when the feet cross. Ties go to the left foot. I use Type05Point.PlanarDistance so vertical lift doesn't inflate the result. This is probably the stride that IsWalk clips use when their phase is advanced by distance.

For edge cases, fewer than two samples should return 0 with no exception. A test should pin down a synthetic cycle where one foot stays lower and slides a known distance, so the result equals that distance. It should also check that the swinging foot's larger motion is ignored and that vertical offsets don't change the sum.